The same five home cover names, in HC01 to HC05 order, are written out twice: once in the premium view model and once in the quote form's view model. Each is checked by a different validator. If one copy is edited, the two pages and validators drift apart silently. I want one shared list.

Right now MainHomePremiumViewModel builds its own Covers list of the five cover strings. The other view model has an identical copy. The comments tie one copy to HomeQuotePageValidator and the other to HomePremiumValidator, so those validators probably compare against whichever copy their page uses. I move the strings into an internal static readonly CoverNames on MainHomePremiumViewModel. Its Covers property then just returns that list, and the other view model's Covers points at MainHomePremiumViewModel.CoverNames. I could have introduced a separate constants class, but the list already lives here with its HC01 to HC05 documentation, so keeping it in place is the smaller change. Bindings through the public Covers properties stay the same.

One thing to keep in mind: both properties now return the very same List instance. Because static readonly only fixes the reference, anything that mutates one page's Covers would change the other page's list too. I should check that nothing adds to or removes from Covers. The other file's doc comment also has to stop naming the validator, and this file's comment should name both. A test should pin that both view models expose identical cover names in the same order, and that each validator still accepts every one of those names.